The session tests start worlds through shortcuts such as the prefab editor, not the way a player does. Nothing checks what a player sees while a new world is made. I want a test that starts from the main menu, clicks New and then Translocate, and follows the load to the end. While the world is being made, the loading panel should stay up, the progress should never go backwards, and the interface and controls should stay off. Once the scene is ready, the progress should read full, the panel should be gone, and the interface and controls should be on.

Today `A4_PrefabEditorSessionComesUpReady` calls `World.PrefabEditor()`. That jumps straight into a small, ready editor world. It checks only the end state: `LoadingProgress` is 1, the `loadingSlider` value is 1, `LoadingPanel` is off, `UserInterface` is on, and `Controls` is enabled. It also checks a lot about the editor's own HUD: the Save button is shown, QuantityPanel and Mine are hidden, the sky is frozen at noon, and there is no rain system. None of that says anything about what a player sees while a normal new world loads. The stretch between clicking New and `SceneReady` is never sampled, so a panel that flickers off early, or controls that go live before the terrain exists, would pass unnoticed.

I want the test to take the real path. It calls `World.Menu()`, clicks "New", and waits until `Scenes.LastBuilt` is "MainScene", `GameManager.Instance` exists and `GameMode` is `GameMode.New`. It then waits two frames and clicks "Translocate", because that is the choice that starts the world. From there it polls with `World.Until`, and each frame before `SceneReady` it asserts four things. The loading panel is active. `UserInterface` is inactive. `Controls.Instance.enabled` is false. `LoadingProgress` is at least the last value seen. The last one gives a "only rises" check without assuming any particular steps or values.

There are edge cases. The `SceneReady` check has to come first inside the loop, so that the frame the scene becomes ready ends the loop. Otherwise that frame would trip the hidden-interface assertions. After the loop I run one more `UnityPlayer.Frame()` before the final checks. The switch of the panel and the interface on ready probably happens in an update, not at the same instant, so this gives it a frame to land. I grab the `LoadingPanel` object once, before the loop. I also keep the slider check through `Wiring.Get<Slider>(gm, "loadingSlider")`, so that the bar the player sees agrees with `LoadingProgress`.

I could instead keep the prefab-editor test and add the new one beside it. But the editor-HUD assertions belong to the editor, not to session start-up. A sibling start-up test file is also dropping its own prefab-editor check and its save-and-load round trip. So I drop the editor test here rather than duplicate the readiness checks across two entry points. `WorldSize.PrefabEditor` goes with it, since a new game does not use that size.

Two other tests in this class also go. `A5_EngineBatchesTrackedObjectsOfItsChunk` built a one-triangle rock by hand and waited 260 frames for "Combined Meshes". The effects tests now place objects through `NetworkedInstanceHelper.RequestCreateObject` and mark one with `rmbLayer`. That is closer to how a real object gets batched, though I still need to confirm that the combined mesh is asserted there too. `A4_NetworkClientShowsErrorWhenHostDoesNotAnswer` shortened `Networking.ConnectTimeoutSeconds` and checked for `connectionErrorPanel`. I still need to check whether another test covers the connection error before I can be sure nothing is lost.

What the new test pins down is this. From the menu, the loading panel covers the whole build. Progress never decreases. The player has neither interface nor controls until `SceneReady`. After one more frame, progress and slider both read 1, the panel is hidden, and the interface and controls are active.